The record lists, GoalRecordList among them, still use the old record base type name `Record2`. Their search loops also treat each found row as a `ScheduleView`. The record base type is being renamed across the project, so these lists must compile against the new name and keep behaving as before. Search results should still map to existing wrappers, unmatched rows should be skipped, and new records should still get the default goal id.

Today GoalRecordList's search method walks the result list as `ScheduleView` items. It looks up each row's wrapper with `FindMatchingRecord(item.DataRow)` and skips rows that have no wrapper. `CreateRecord` builds a `GoalListRecord` typed as `Record2`. `AdjustNewRecord` casts the record through object to `GoalData` and copies `DefaultGoalId` only when `Record2.IsRecordId` accepts it. The base class's record type is now `DataRecord`. So every override signature, the local `record` variable and the static `IsRecordId` call must move to that name, or the overrides no longer match. I also type the foreach over the search results as `DataRecord`, as the sibling lists do. That relies on the results actually being `DataRecord`s that expose `DataRow`; that still needs a check, because a wrong element type throws at the cast in the loop.

I keep the logic itself unchanged. The rename is purely mechanical, and the same edit goes into ResourceAssignmentList, StepRecordList, GoalBenefitRecordList and the other lists. A test should pin two things. First, the search returns only wrappers for rows this list holds. Second, a new record gets `GoalId` from a valid default and keeps its own value when the default is null.